Shutting down the application sometimes crashes. This happens when another thread opens or closes a window while the exit routine is collecting the open forms. It can also happen when the special dialog closes before the main window's handle exists. Exit should close all windows reliably in both cases.

Right now the exit path walks Application.OpenForms with a foreach and copies each form into a List. If another thread opens or closes a window during that walk, the collection changes under the enumerator and it throws. That aborts the shutdown. My fix is to take a snapshot instead. I allocate an array sized from OpenForms.Count and copy into it through ICollection.CopyTo. If anything throws, because the count changed or the copy failed partway, I discard the array and try again until I get a clean copy. I considered locking, but I don't own the collection's lock, so retrying seems simpler. The loop could spin if windows churn constantly, but in practice that is probably brief.

Separately, after the special form's ShowDialog returns, the code calls m_oForm1.BeginInvoke. BeginInvoke throws if m_oForm1 has no handle yet, so I also check IsHandleCreated first. A test should close forms from another thread during exit, and dismiss the dialog before the main form is created.